The area filter on the entertainment lists (leisure items, events and the third list) checks each item's AreaId. The same matching is being moved to the main area in the hotel, see-and-do, event and useful-info filters. Entertainment should match on the main area too, so that picking an area gives the same results on every list and the filters stay consistent.

Right now every entertainment filter in this file keeps an item only if its AreaId is in the list parsed from the saved comma-separated area selection. The first query also applies inclusive price bounds and the free-of-charge signal. The second also applies event subcategories and a MinPrice range. The third checks area alone. The other data classes are moving to MainAreaId: hotels, see-and-do attractions and activities, events, and the useful-info attractions and companies. If entertainment keeps AreaId, the same area selection would behave differently here. The fix is to swap the property in these three predicates and leave the price, free-signal and subcategory conditions as they are. I'm not adding a fallback to AreaId, because no other list does that.

Edge cases stay the same. An empty area list still removes everything, as the comments say. The queries stay lazy, so the check runs when the caller enumerates the result. I should probably confirm that every entertainment model exposes MainAreaId and that synced data fills it in. If it doesn't, items could drop out without any warning. A test should select areas and confirm that only items whose main area is in that selection appear, the way the new hotel browsing test does.